The impulse-archive endpoints store retro data in a variable named `articles`, which looks copied from unrelated code and misleads readers. Other places use opaque names such as `i1, i2, i3`. Local names should describe the data they hold, so the endpoints are easier to read and maintain.

In the slices endpoint, the result of `GetImpulseArchiveSlices` is kept in a local called `articles`. That value is really a collection of analog retro records, and the next line casts it to `TmAnalogImpulseArchiveInstant` and maps it to `SharedRetroDto`. The name has nothing to do with the data. It was probably carried over from a template, and the sibling average and instant endpoints reuse the same misleading name. I'll rename it to `retro`, which matches the `ITmAnalogRetro` element type and the `Response.Retro` target it feeds.

This is a rename only. The null-conditional, the `Cast`, the `Adapt` call and the empty fallback all stay as they are. The same rename goes into the average and instant endpoints, and I'll also give the `i1, i2, i3` tuple in the set-statuses endpoint meaningful names. Because behaviour does not change, existing tests should pass untouched. At most, a test could confirm that a null result still yields an empty `Retro` list.